The comments in the stocktake closing tests are written in Polish, so contributors who don't read Polish can't tell what a test class covers or what its fixture data sets up. Translate these comments into English and keep their meaning exactly, so the tests can be understood by everyone.

Two comments in ZamkniecieTests are in Polish. The one on the class says it covers posting the snapshot, closing the stocktake and the stock report in the stocktake window. The one in the constructor, right after BazaTestowa.Resetuj(), explains the fixture: branch 2 has no main warehouse, and there are four articles with 10 pieces each in warehouse 1, coming from deliveries at 5.00. I'm translating both into English without changing what they say. That means keeping the exact numbers and noting that branch 2 has no main warehouse, because the assertions probably depend on those facts.

I'm leaving the identifiers and the SQL literals such as 'Filia' and 'Filtr' in Polish. They match the data and the names used in the code, so renaming them would mean touching the schema and other files, which is more than this task needs. Behaviour doesn't change and no test assertions need updating. Other test files with Polish comments are probably being translated in the same way, but I still need to check them.